Under Mono, closing an MDI child screen in the main window brings the first child, the login screen, to the front instead of the screen that was active before it. Users lose their place. After a screen closes, the screen they were using just before should come back.

Today mfmMain only shows child forms. It does nothing about which child comes forward when one closes. The new comment says that on Mono, closing a child activates the first child, the login screen. That happens before FormClosed fires, so a FormClosing hook or one-off ordering logic would only be overwritten. I want to record activation order myself. In MdiChildActivate I move the ActiveMdiChild to the end of a list. When a form enters the list for the first time, I attach a FormClosed handler to it. In that handler I find the closed form's index, remove it, and activate the entry just before it if there is one.

Edge cases. The event can fire with no active child, so I return early in that case. The first form in the list has no predecessor, so nothing gets activated. Remove failing tells me this is the first sighting, so the handler is added only once per form. The login tests are expected to cover bringing back the previously active screen.